The camera controller is full of throwaway local variables named xRef and yRef. Each is declared only so it can be assigned inline inside a Vector3 or Vector2 constructor when the camera snaps to a menu position, or when the parallax and foreground offsets are reset. None is ever read afterward. This clutters the state machine, can trigger unused-variable warnings, and makes readers wonder whether the value matters. One comment also shows a garbled "Velocità". I want this noise gone and the comment's text fixed, with camera and reset behaviour exactly as it is now.

In the camera state machine, each branch that finishes a transition follows the same pattern. It sets camState to IDLE, then rebuilds cameraTransform.position with a new Vector3 that keeps two components and pins the third to a target. The target is SPLASH_POS.y, MAIN_POS.y, MAIN_POS.x, OPTIONS_POS.x, STORE_POS.x or STAGES_POS.y. The pinned component is written as an assignment expression such as "yRef = MAIN_POS.y", and yRef or xRef is declared as a float on the line before. The reset routine does the same thing for the two parallax texture offsets and for foregroundsTransform.position. There one xRef is declared and assigned twice, for 1f and then 0, with a yRef in between.

An assignment expression in C# evaluates to the assigned value. That means each constructor already gets exactly the target constant, and the locals are written but never read. They are dead stores. The only effect is noise, plus likely compiler warnings about variables that are assigned but never used. Nothing I can find depends on them. Each is scoped to its own block, so no code outside that block could reach them anyway.

I could give the locals a purpose, for example by reading them later or by hoisting one shared field. That would invent meaning the code doesn't have. I could also factor the snapping into a helper, say "snap axis to target". That might be nice, but it widens the change and touches control flow I want left as it is. The smallest correct fix is to delete each declaration and pass the constant straight to the constructor, so every argument position keeps the same value. Each Vector3 still takes its other components from the current cameraTransform.position. The Vector2 offsets still keep mainTextureOffset.y.

For edge cases, the reset routine uses xRef twice within one scope. I need to remove the single declaration and both uses together, or it won't compile. A type detail matters for the foreground reset: "xRef = 0" gave the float 0f through the local, and a bare 0 literal converts implicitly to float in the Vector3 constructor, so the result is the same. The comparisons that lead into these branches are untouched, such as the check of cameraTransform.position.y against SPLASH_POS.y and the LoopHandler.loopPrevState check. So are the assignments to camState and menuSpeed, and the reparenting comments nearby.

Separately, the comment above the speed fields shows "Velocit√†", a misdecoded "Velocità". I'll rewrite it with the correct character and make sure the file is saved as UTF-8, so it doesn't get mangled again. This affects only the comment, so speed, MIN_SPEED and MID_SPEED keep their values. No other file needs to change. Everything touched is a local or a comment.

There's little to test at the unit level, but a play-mode check should confirm the snapped positions. After each transition ends, the camera must sit exactly on the matching axis of SPLASH_POS, MAIN_POS, OPTIONS_POS, STORE_POS or STAGES_POS with the other axes unchanged. After a reset, both parallax offsets must have x equal to 1 with y kept, and the foregrounds must be at x 0. A clean compile with the unused-variable warnings gone is the other signal.